The fair area should be entered only after 15 fixed steps in a row inside (z < 0) and left only after 15 in a row outside, and shorter dips should do neither. This must also hold right after a leave. A short return inside at the moment of leaving should not count as entering again, because that would make the lamps flicker wrongly.

The existing test, TheAreaIsEnteredAndLeftOnlyAfterFifteenStepsInARow, covers entering, leaving and short dips while the hand settles in one state. It does not cover the switch itself. The likely weak spot is the count of steps in a row. When the area is left, the count that drove the leave is probably not cleared or restarted for the opposite direction, so leftover progress could let a short dip back in count as a new entry. I need to check the detection code in the other files to see exactly how the count is kept when the state flips. I want both directions to start from zero at each transition rather than special-casing one path.

The test should pin the edge exactly. First the hand goes in at z -0.3 for 25 steps. Then it moves to z 0.2, which only counts as out from the third step on, for 16 steps, so the leave happens on the step right after them. Right then the hand goes back in for only 8 steps. Lamps() should read "redup;whiteup;", with no further entry after the leave.